The test helpers that stand up a scene change register the same placeholders in two places. LoginToLobby in TlobbySupport sets them up, and the title-screen test setup sets them up again by hand. These are the scene loading panel prefab with its children, the three pawn arrow effects and the drag indicator. The title setup also carries its own copy of the placeholder-asset maker. If coChangeScene starts to need another asset, one copy will drift from the other. I want one shared definition of what a scene change needs, used by both paths. The prefab helpers should also stop repeating their path-walking code.

Right now LoginToLobby registers the UISceneLoadingPanel prefab with its named children. Those are the progress text and bars, the two illustration images, the hint text and the warning text. It also adds arrow_UI_move, arrow_UI_attack and arrow_UI_forbidden as builtin effects and DragPlayerBottom_Indicator as a WorldObject. The title setup repeats all of this almost word for word. Its comment even admits it copies LoginToLobby. It also keeps a private Asset helper that does the same Resources.Register under "placeholder/asset/" as the one TlobbySupport uses.

I'll pull that registration into a public static method on TlobbySupport, SceneChangeAssets, and call it from LoginToLobby and from the title setup. I'm choosing that over making the title code call LoginToLobby, because the title test wants the assets in place without logging in. A plain method keeps the two apart. Its comment will point at coChangeScene so the next person knows where the list comes from. Once this is in place, the title file's Asset copy can go.

The same refactor also touches the prefab helpers. World.Prefab, the title setup's DeepLink children, the cell prefab builder and the clan invite cell each walk a slash path by hand, creating RectTransform children where they are missing. I'll put that walk in one World.Child helper that returns the leaf. The clan cell used to pass the component in at creation time. It will now add it afterwards, which should come out the same. The cell builder's old loop always made a fresh leaf. Now it finds an existing one first, so a repeated path reuses that leaf instead of making a duplicate. To check this, the title and lobby tests should still reach their scenes. The cells should still have their Text and Image children at the expected paths.